Every log queue performance counter is created with the instance name hard-coded to the machine name and read-only set to false. The call sites repeat these same defaults. Creation should rely on the factory's default instance and access mode instead, so this choice is made in one place and not copied to each caller.

Right now CreateCounters builds _queuedLogItemsCounter and _processedPerSecondslLogItemsCounter. Each call to PerformanceCounterFactory.Create passes CATEGORY_NAME, the counter name, Environment.MachineName as the instance and false as the read-only flag. Every caller of the factory that spells out these arguments has to repeat the same convention, and the calls in this class are two more copies of it. I want to call Create with just the category and counter name. The factory then decides the instance name and the access mode.

This only works if the factory has a two-argument overload, or defaults on those parameters. Its defaults must still give a writable counter with the machine name as instance. Otherwise the log counters quietly turn read-only or report under a different instance. That is the part of the factory I still need to check or change. Other callers of the four-argument form probably need the same update. A test should show that both counters come out writable and under the expected instance.